When a JavaFX node's children include filtered nodes, possibly nested several levels deep, the flat raw-child list is rebuilt at every level. Each level makes a new list and then copies it into its parent's list. On deep or wide scene graphs this means needless allocation and repeated copying. The raw-child list should be built once, with the same contents and order as today, so list view items and table rows are still found correctly.

Right now `AddFxChildrenFiltered` hands back `rawChildren` as an `out` parameter. Each call reverses the node's children and copies them into a fresh list. Whenever a child is filtered, the method recurses with `out var subChildren` and then appends that whole list to its own with `AddRange`. So every filtered level allocates a list, and its contents get copied again at each level on the way back up. A long chain of filtered nodes therefore copies the same entries many times. I want the caller to own a single list and pass it down by reference. Each level appends its reversed children, and the recursion for a filtered child appends straight into the same list. Appending depth-first gives the same order as building the sub-list first and appending it afterwards. It is this node's reversed children first, then the contents of each filtered child's subtree in iteration order. `AddListViewItems` and `AddTableRows` should therefore see an identical sequence.

This only works if the caller's `rawChildren` is already an empty, initialised list before the call. The comment there says it "stays empty", so it probably is, but I need to check the declaration, because the method now appends instead of replacing. A test should pin down the exact order of the raw children for a parent with filtered children nested two or more levels deep. It should also check that a filtered or non-visual parent still produces an empty list.